The shared encoder base class has had its members renamed so every barcode encoder uses one vocabulary: the validation entry point, the method that appends a bar pattern, the checksum flag and value, the "show check characters" flag, and the human-readable text setter. This checksum encoder still calls the old names and no longer builds against the base. It needs to move to the new base API while producing the same bar patterns and the same error codes for the same input. That way it stays in line with the other encoders, which are being moved in the same way.

Right now this encoder overrides `Validate`. That override throws `PrinterException(10000)` when the code is null or empty and 11000 when the code fails the current mode's pattern. It then calls `base.Validate()` and its own protected `Encode()`. `Encode()` appends the start pattern and the symbols for each character. When `GetAddChecksum()` holds, it also appends two check symbols and stores their first characters through `SetChecksumText`. Last come the stop pattern with its suffix and, when `GetShowText()` holds, the display text through `SetDisplayText`.

The base class now names its entry point `Encode`, and the sibling encoders are moving the same way. `CheckDigitGenerator` and `LuhnCheckDigit` already override `Encode` and call `base.Encode()`. That means my protected `Encode()` would collide with the inherited entry point. I rename it `EncodeBars` and keep the override as the place where the checks run. This matches what `LuhnCheckDigit` does. I could have kept the old bar method and wrapped it, but that would leave two methods named `Encode` with different jobs. I keep the order unchanged: empty check, pattern check, base call, then `EncodeBars`. That way bars are still built only from input that passed the checks.

The remaining changes are one-to-one renames. `AppendPattern` becomes `AddPattern`, `GetAddChecksum` becomes `GetHasChecksum`, `GetShowChecksumInText` becomes `GetShowGuards`, and `GetChecksum` becomes `GetTag`. I leave `AddSymbol`, the pattern table lookups, the check calculation and the start/stop wrapping logic alone. I keep calling `GetCode`, `GetShowText` and `GetShowStartStopChars`. Other encoders use `GetContent` and `GetAutoLabel` now, so I still need to confirm those three survive in the base.

One point needs care. `SetChecksumText` and `SetDisplayText` both map to `SetLabel`. When text is shown, the display text is written after the check text, so it ends up as the final label. When text is hidden and the checksum is on, the label keeps the two check characters. The display branch also reads `GetTag()`, but this file never calls `SetTag`, while `CheckDigitGenerator` does. I need to check in the base whether `GetTag` returns anything this encoder wrote. If it does not, the appended check text could come out empty or stale. I am not changing that behaviour here, but I should raise it.

Tests should pin down three things. First, the exact pattern sequence for a few inputs, in both short and long form, with checksum on and off. Second, that empty input still raises 10000 and invalid characters still raise 11000 before any pattern is added. Third, the final label with show-text on and off, with check-in-text on and off, and with start/stop characters on and off. These cases together would catch a mixed-up rename or a change in ordering.